The game's painting code creates new GDI+ brushes, fonts and pens on every repaint and never releases them. Destroyed units are removed from the form without being freed. Over a long session this leaks graphics handles, and it can eventually break drawing or crash the game. Painting and unit removal should release their resources promptly.

In this file, the bitmap-drawing loop builds a fresh SolidBrush for each coloured cell, and each brush is passed straight to FillRectangle and then abandoned. GJ_ResearchedUnitSelector_Paint allocates a Verdana font and a black SolidBrush on each paint and never disposes either one. These objects wrap native GDI+ handles. The finalizer releases them only eventually, so repeated repaints pile up handles. The per-cell brush is the worst case because a new one is made for every coloured cell, so I wrap it in a using block. The black brush doesn't need to be allocated at all: Brushes.Black is a shared stock brush. I must not dispose it, so the only disposal added at the end of the paint handler is regFont. Because regFont is disposed at the end of the handler, I need to be sure every DrawString call comes before that point.

The same pattern shows up in the other forms and gets the same treatment. Stock Pens and Brushes replace single-colour objects, using blocks cover per-iteration brushes, and Dispose calls are added where a font and brush are built locally. Destroyed GJ_Unit controls also need Dispose once they are taken out of Controls and the list. A test should repaint many times and confirm the GDI handle count stays flat, and that the drawn output is unchanged.